The SplitPDF command-line tool's entry code mixes two styles. Most types such as Exception, String and Path are used by their short names, but console output, the exit call and one caught exception type still carry a full "System." prefix. This makes the code noisier and harder to scan, and it does not match the sibling tools in the same solution, which are being tidied the same way. The wanted outcome is consistent short type names throughout this file. Console messages, the usage text, the exit code and error handling must behave exactly as they do now.

Right now the program prints its banner, progress lines, format errors and usage text through System.Console.WriteLine. Usage ends the process with System.Environment.Exit(1), and Main catches System.IndexOutOfRangeException to report "Provide valid arguements." and show usage. Nearby code already uses Exception, String, Path and Directory with no prefix, so the System namespace, and probably System.IO, are already in scope for this file. The prefixes carry no meaning. They are just inconsistent style, likely left over from pasting code between the sample tools.

The need is readability and consistency, not a behaviour fix. The same cleanup is going through the sibling tools: the security, image-extraction, text-extraction and image-to-PDF programs drop System.IO, System.Environment and System.Configuration prefixes in the same pass. Keeping SplitPDF in step means a reader moving between tools sees one style. I could go the other way and qualify everything fully, but the rest of this file already relies on short names, so that would mean far more edits for no gain.

The main risk with dropping a qualifier is name resolution. If any namespace brought in by this file's using directives, or SplitPDFApp itself, declares its own Console, Environment or IndexOutOfRangeException, the short name would bind to that type instead, or fail to compile as ambiguous. I don't know the full contents of the PDF toolkit namespace this file imports, so I need to check it for a clashing type before relying on the short names. Exception already resolves unqualified in the same catch blocks, which is a good sign but not proof for the other names. The composite format calls to Console.WriteLine keep the same format strings and arguments, so their output cannot change as long as Console resolves to the same type.

Nothing else in this file has to change, provided the existing using directives cover System. For the sibling files, any place that drops System.Configuration from ConfigurationManager needs a matching using System.Configuration directive. That is worth checking in each of those files, because a missing one would only show up at build time. No project references should change, since the same types are in use.

Because this should be a pure no-op in behaviour, the useful checks pin down the outward contract. Running with no arguments should still print the banner, the "Provide valid arguements." error and the usage list, and then exit with code 1. Bad values for the split number, start page, end page or repeat range should still print their specific "is a wrong format" message followed by usage. A target that is a file should still print "Target Directory cant be a filename." A clean build with no new warnings about ambiguous names is the other thing to confirm.